Callers check the success value of the LohnResult error enum under several different names: Success, Erfolgreich, Keine, Ok and OK. The project needs one agreed name for "no error" so the result checks compile against the enum again and mean the same thing everywhere. In this file, both error-handling subscriptions should use that name.

In this file, two subscriptions treat a result as failed when it is null or when its Fehlermeldung differs from LohnResult.eFehlermeldung.Success. In either case they call ShowError with the possibly-null code. Other callers compare against Erfolgreich, Keine, Ok or OK for the same meaning. The enum's success member is being settled on a single name, KeinFehler, so Success probably no longer resolves. Once that happens this file stops compiling. I could add aliases to the enum, but several names for one value would keep the confusion alive. Renaming at every call site gives one spelling. The Dateiformat member Unknown is being renamed to Unbekannt in the same spirit.

Here I only replace Success with KeinFehler in both checks. The null handling stays as it is: a null result still reaches ShowError with a null code and falls to its default branch. Other files get the same substitution, and the change also reaches files I am not editing here, so a full build should confirm no old name is left anywhere. A test should pin down three cases: a KeinFehler result shows no error, any other code shows that code, and a null result shows the default error.